The level script that drives the dialog sequence is noisy at every monolog call. Each callback is wrapped in an explicit delegate construction, which drags in an extra namespace import, and calls that need no callback pass an explicit null. This makes the call sites harder to scan and hides which monologs actually continue into something afterwards. I want the calls tidied so that the monolog index and any follow-up action are all that appear. Every monolog index, every follow-up action and the order of events must stay exactly as they are.

Right now every dialog cue in this level goes through DialogManager.instance.TriggerMonolog with two arguments. When something must happen after the monolog, the callback is wrapped as new Action(WakeUp), new Action(EnableWalking), new Action(ChangeGravity), new Action(PostGoodbye) or new Action(Reset). The simple cues (NiceTry, Instructions, GetReadyToJump, WellJumped, IsntThisNice, DuringTwist and the rest, plus both branches of the respawn logic) pass null. The only reason the file imports System is to spell out Action in those wrappers.

Nothing is broken. The problem is readability. The explicit construction is redundant because C# converts a method group to a compatible delegate implicitly. The null arguments add visual weight to calls whose whole point is "play monolog N". I want a reader to see at a glance that only a handful of cues chain into gameplay: waking up, enabling walking, flipping gravity after monolog 6, the fade after Goodbye, and the return to Main after monolog 15.

So I'll pass the methods directly as method groups and drop the trailing null. Dropping null only compiles if TriggerMonolog's callback parameter already has a default of null. Nothing else changes with this file, so the signature probably already allows that, but I still need to confirm it in DialogManager. I also need to check there isn't a separate single-argument overload that behaves differently from passing null. If one exists, shortening the call would quietly route through other code. The same goes for the method groups. If TriggerMonolog had overloads taking different delegate types, a bare method group could become ambiguous where new Action(...) was not. The compiler would catch that, but I'd rather know the signature up front. An alternative is to keep the explicit null and change only the delegate wrappers. That would leave the call sites inconsistent, and the optional parameter exists for exactly this case.

Removing using System is the other half. Before I drop it, I'll check that nothing else in the file reaches into that namespace, such as Math, Exception or another Action use. The remaining imports cover UnityEngine, SceneManagement, UI and System.Collections. The System.Collections import stays because the fade coroutines return IEnumerator. One naming wrinkle is the private Reset method passed as the callback for monolog 15. As a method group it binds to this class's Reset exactly as the wrapper did, so nothing changes there.

Behaviour must be identical after the cleanup. The secondary-final-level branch still triggers 17 with WakeUp, and the normal path triggers 0. The fade coroutine ends with 1 and EnableWalking. PreTwist still defers the gravity flip until monolog 6 finishes. Goodbye still locks movement immediately and leaves the fade to PostGoodbye. The respawn branch still picks 18 or 13 depending on crossedGap, along with the matching positions.

A test, or at least a play-through check, should confirm three things. Each trigger still passes the same monolog index. Callback-bearing cues still fire their follow-up only after the monolog completes: gravity changes after 6, walking is enabled after 1, and the scene resets after 15. Cues without a callback still complete cleanly with no follow-up, rather than erroring on a missing delegate. If DialogManager can be driven in an edit-mode test, recording the index and callback passed to TriggerMonolog for each public method of this class would pin this down directly.